The AI behaviour tests cover unit actions and diplomacy propositions. They do not check three rules the game relies on. Barbarian villages should raise new barbarians on a turn schedule, with a cap per village. Friendly players should trade, one gold a turn for a resource the partner lacks. A proposition aimed at the user should open the diplomacy panel and be recorded so the proposer stays quiet afterwards. Any of these could regress without a test failing. I want the existing tests extended so each rule is pinned down.

The barbarian test ends once the archer has chosen Bombarde and the barbarian has chosen Attack. Nothing checks spawning. I will place a barbarian-owned City at (8, 3), set Global.turnNumber to 10 and call barbarians.DoEndOfTurn twice. Then I assert that barbarians.units.Count is exactly 2. A second call on the same turn shows whether spawning is capped or keeps piling up. The count probably includes the barbarian unit the test already created, so the cap of two per village should hold it at two. I still need to look at how DoEndOfTurn counts a village's units before I trust that reading.

The diplomacy test moves the two players through Friend, tribute and war, but never trades. For a trade to happen, one side needs a resource the other lacks. I will give _ai a city whose cityHexData.resourceType is Iron. Once they are friends, _world.CheckCommercialExchanges should leave _ai with 1 gold and _other with 0. That direction looks odd, so I'll check how the exchange credits gold before fixing the numbers. The extra gold stays with _ai, so the later tribute assertion on _ai.gold moves from 10 to 11. I'm changing only that expected value. The tribute logic itself stays the same.

The user-facing side of diplomacy needs _world.diplomacyObject. The test world probably has none, so I'll create a GameObject named "Diplomacy" and set it inactive at the start. That way, turning it active proves something opened it. I set it up before the turn logic runs, in case the exchange path or the proposition handling touches it.

At the end, after _ai refuses the peace proposition from _other, I call _world.ShowDiplomacy(peace). I then check three things: the panel object is active, _other.GetPlayerDiplomacy(_ai).lastProposition is the same instance as peace, and _other.DiplomacyAnalyse(_ai) now returns null. That mirrors the earlier check that a receiver keeps quiet after a proposition. Together these tie showing a proposition to recording it and to the quiet period that follows.